The game scene does not set up several windows the running game expects. The out-of-credits popup and the bonus-bonus popup are missing from the popup manager. The windows manager has no link to the bonus-bonus popup. The feature locker has no feature timeline. Because of this, every test has to build these pieces itself. The scene should build them, already wired and hidden, just as the game holds them.

Right now the scene loads WindowsManager with no configuration. It loads ConnectionlessPopupManager and places only UpdateAppPrompt and ErrorPopup under it, using a Child helper that reparents each window and hides it after the window is created. FeatureLocker is loaded bare, so its featureTimeLine is never set. Because of this, tests such as the bonus-bonus, bonus-collect, feedback and feature-unlock ones each load UIBonusBonus or OutOfCreditsPopup themselves, hide it and parent it under the popup manager. That setup is duplicated, and it can drift from what the game really does. I'll have the scene own all of this.

The Child helper runs after Load returns, so a window is activated before it is hidden and reparented. I'll replace it with a generic Popup<T> that does the parenting and hiding inside Load's configure callback and returns the window. That lets me keep hold of UIBonusBonus and give it to WindowsManager. So WindowsManager has to load after the popups, and I'll move it down. The timeline item becomes an inactive prefab. FeatureTimeLine gets it as timeLinePrefab, and FeatureLocker gets that timeline. Then the per-test popup setup goes away. BonusBonusTests can fetch the popup through ConnectionlessPopupManager.GetWindow<UIBonusBonus>(). Tests should check that the scene's popups exist, start hidden under the manager, and that the collect and out-of-credits flows still work.